The canvas rotation script is noisier than it needs to be. When it copies the camera's rotation, it rebuilds a Vector3 out of the x, y and z euler angles. Every button handler also puts its random pitch into a throwaway local before giving it to the AudioSource. None of this changes behaviour, but it makes the handlers longer and harder to scan. I'd like the script tidied so it reads plainly. Rotation, sound clip, volume, pitch ranges and the recenter call must all behave exactly as they do now. The same kind of cleanup is happening elsewhere in the project.

In rotateCanvas, previewRotation is set to a new Vector3 built from MainCamera.transform.eulerAngles.x, .y and .z, read one at a time. Only previewRotation.y is used afterwards, to drive iTween.RotateTo on the local y axis. eulerAngles already returns a Vector3, which is a value type, so I can assign it straight to previewRotation and get the same copy. Each handler also does the same thing with pitch: it declares a local float from Random.Range and assigns it to audioSource.pitch on the next line. In one handler that comes just before CardBoardObject.SendMessage("Recenter"). The local is never read again, so I can assign Random.Range directly.

Nothing is broken here; the point is readability. I could pull the repeated fetch-clip-volume-pitch-play block into a shared helper, since it appears in every handler. I'm not doing that in this pass. The ranges differ (some handlers use 0.2 to 3.0, others 0.5 to 2.0), a helper would change the script's shape, and it could affect anything that depends on these methods being separate. Removing the redundant locals and the Vector3 rebuild is the smallest change that keeps every call and argument as it is.

Edge cases are few. Random.Range is still called once per handler with the same float bounds, so the distribution stays the same. Calling eulerAngles once instead of three times gives the same result, because the camera's rotation can't change between those reads in the same line. The rotation still passes only "y" with "islocal" true, so the canvas still follows the camera's heading without tilting. The iTween hash and the SendMessage call stay as they are.

The same tidying goes into other scripts. TankMover gets the same treatment, plus inlining the cameraQuad z offset and dropping a redundant cast. The weapon button text loses a pointless string.Empty prefix. There isn't much to unit-test. A quick manual check should confirm that each button still plays its clip at a pitch inside its range, that the canvas still turns with the camera's y angle only, and that Recenter still reaches CardBoardObject.